The comments in ClassEggRot are garbled or empty. One comment has a typo ("istart fixed frame"), and every case group in the frame-folding switch carries a bare "instead" comment that explains nothing. Clean these up so the code reads clearly for whoever maintains it next.

In Start, ClassEggRot calls base.Start() and then, when numFixedFrame is above -1, calls gotoAndStop(nameAnim, numFixedFrame). The comment over that block reads "istart fixed frame", a typo that hides its meaning. Further down, the switch on numFrame folds frames 6..30 onto 1..5 in steps of five, and the comment above the switch already says so. Each case group, though, opens with a lone "instead" comment. It adds nothing and reads like a sentence that was cut off.

I'll reword the Start comment to say it starts on the fixed frame, and delete the "instead" lines, since the switch-level comment already explains the mapping. Putting a per-group note such as "maps to 1" in their place would only repeat what the case bodies show. This touches comments only, so behaviour stays the same and no test needs to change.